In the BalloonRace marker's Update(AvatarCamera), the screen-projected point sits in a variable called temp, which says nothing about what it holds. This is part of a wider cleanup of vague or misleading names. Readers should see at a glance that it is the projected screen position and depth, and behaviour must stay exactly the same.

Update projects the world-space Position through device.Viewport.Project, using the camera's Projection and View and an identity world matrix. It then uses the result's Z, the depth from 0 to 1, to compute Scale as (1 − Z) × InitialScale. Its X and Y become DrawPosition. The local is called temp, so a reader has to trace the Project call to learn that temp.Z is depth. Calling it projected says this directly, and the comment above, which refers to temp.Z by name, has to change with it so the two match.

This is a pure rename inside one method. The overload that takes an explicit Position probably does similar work and may deserve the same name, but I still need to check it. Nothing outside the method sees the local. There is no behaviour to test beyond confirming that it builds and that Scale and DrawPosition come out the same as before. That includes depths of 1 or more, where Scale comes out zero or negative and, per the comment, the Draw methods skip drawing.